Two problems come up with the match list. First, double-clicking a row whose MatchAnyWhere cell is empty throws an exception, even though an empty cell plainly means "off". Second, selecting a test row overwrites the filter box text with that row's test ID, which wipes out whatever the user typed. Empty cells should count as false, and selection should leave the filter alone.

In the row double-click handler, the code reads MatchAnyWhere as text and passes it straight to Convert.ToBoolean. That call throws on anything other than "True" or "False", and an empty string counts. Rows where the cell was never set, which is probably common since only some tests use the option, end up crashing. I want an empty value to mean false. Any other unexpected text should still throw rather than be guessed at, so I only short-circuit on null or empty before calling Convert.ToBoolean. I'm deliberately not switching to a lenient parse.

In the selection handler, a chained assignment writes the TestID cell into ebf.Text as well as into strTestID. I split it so only strTestID receives the value. The code that follows still needs the ID to decide whether tests 8 and 6 show the match-anywhere option, so that stays. Tests should cover three things: a row with an empty MatchAnyWhere passes false, a row with "True" still passes true, and the filter text is unchanged after a row is selected.